Several service callbacks, including the Forgot PIN, receipt and bank deposit flows, each carry their own copy of the logic that turns a web service response into an error message. Any fix to how errors are read has to be made in every copy. I want that logic kept in one shared place so every caller reports errors the same way.

Right now the Forgot PIN callback checks whether response.StatusCode is HttpStatusCode.OK. If it is, it parses response.Content as a JObject and reads "ErrorMsg". If it is not, it formats "Status Code {0}\r\n{1}" from the status and the content. The same three lines appear in the receipt request and in the bank deposit utility. That duplication is the whole problem: the rule is identical everywhere, but a change to one copy can easily miss the others.

I'll add a static ServiceError(IRestResponse) on GallaBex.AppInfo, next to GetWebService, and have all three callers use it. An extension method or a base class is possible, but AppInfo already supplies the REST client, so it is the natural home. The behaviour stays exactly the same, including the parse throwing on an OK response whose body is not JSON. This is a refactor, not a fix, so I'll leave that alone. A test should check two things: an OK body with ErrorMsg returns that text, and a non-OK status returns the formatted status string.